The WaveOut class has playback, reset and close logic, but nothing opens a winmm output device or sets up the header buffers that WaveOutPlay needs. Because of that, WaveOutPlay always returns early: _WaveHeader is Nothing and _WavePtr is zero. Callers need to create a player for a chosen device, mono or stereo, and a sample rate. They should get the number of queued buffers they ask for, and be told when the device fails to open, so that 16-bit audio blocks can actually be played.

Right now WaveOutPlay exits at once unless _WaveHeader is non-null and _WavePtr is non-zero, and no code in the class sets either one. So I need a constructor that takes the device ID, a channel mode string, the sample rate and a buffer count. It fills _WaveFormat as 16-bit PCM, with nChannels at 1 for "Mono" and 2 for anything else, nBlockAlign at channels times two, and nAvgBytesPerSec at rate times block align. Then it calls waveOutOpen with CALLBACK_NULL. I pick CALLBACK_NULL because playback can poll header flags and needs no callback delegate to keep alive.

For failures I use a ByRef err flag rather than throwing, because the other winmm wrappers here return integers and callers probably check a flag. If the open fails, I set err and return before touching _WaveHeader. That leaves it Nothing, so WaveOutPlay's guard still holds, and close or reset code should probably check for a zero pointer too.

Each header gets one second of audio (nAvgBytesPerSec), which is larger than any block WaveOutPlay should get, and its memory comes from AllocHGlobal. I pin the header array with a GCHandle so winmm's pointers stay valid while headers are queued. I need to check that the close path unprepares each header, frees each lpData and the handle, and that WaveOutPlay never copies more than dwBufferLength.

A test should construct with an invalid device ID and expect err to be True with no headers allocated. With a valid device it should expect err False and Buffers headers of SamplesPerSec times 2 times channels bytes each.